Several things on the skill tab of the main window misbehave. The skill-name copy (from the copy button and the third click of the cycling copy) colours the name and the level with the wrong colour rows. Deleting a saved skill removes the manacost levels of whatever name is typed in the box, not the selected skill's. Pressing Delete in the skill list also asks to delete the selected item and its boosts. Resetting the skill tab empties the skill-type dropdown. After adding a class, the group box shows an error caption instead of its normal title. All of these should behave correctly.

The skill-name copy is built by ColorSkillString from the name and two colours taken from ListView4 rows. The two callers disagree. The tssbCopy cycle passes Items(4) then Items(6). Button8_Click, which handles btnCopySkillName, passes Items(5) then Items(4). Everywhere else in this file Items(4) is the skill-name colour: the learn string and the description string both use it. So the name should be coloured by row 4 and the level by row 6. Going by argument order, ColorSkillString probably takes the level colour before the name colour. I'll check the signature, then have both callers pass Items(6) followed by Items(4) so they produce the same text.

The delete handler checks lstSavedSkills.SelectedItems.Count = 1 and then calls DeleteManacosts with CleanStringForFilename(txtSkillName.Text). The textbox holds whatever is being edited, which need not be the selected row. In that case the wrong skill's manacost file goes, and the selected skill's file stays behind. The name has to come from lstSavedSkills.SelectedItems(0).Text and go through the same cleaning and space-to-underscore step, so it matches how the file was saved.

The same handler also has a second, independent `If e.KeyCode = Keys.Delete` block that works on lstSaveItems. It asks about deleting an item and calls DeleteBoosts. This looks like code copied from the items list that was never taken out. One Delete press in the skill list can therefore show two prompts, and if an item happens to be selected, remove it and its boosts. That block goes entirely. The items list presumably has its own delete handling, and I should confirm that still exists so item deletion isn't lost.

In the class-add code there is a branch that clears txtClassName and focuses it, set against an Else that creates a new ListViewItem. That branch sets GroupBoxConfig3Add.Text to the "UnhandledExceptionNotSoBad" language string. That is clearly the wrong key, and the box should go back to its "AddNewClass" caption. I need to confirm that key exists in the language files.

The skill-tab reset calls cboxSkillTyp.Items.Clear(), which throws away the choices themselves, such as "Active". Unless something refills them, the dropdown stays empty until restart. The intent is to clear the selection, so SelectedIndex = -1 is right, and it matches how the neighbouring textboxes are just cleared. An alternative would be to repopulate the items after clearing, but that duplicates wherever they are loaded, and a refresh could disturb other state.

Tests should cover each of these. The cycling copy's third step and btnCopySkillName should both yield exactly the name in the row-4 colour followed by "[Level n]" in the row-6 colour. Use distinct colours in rows 4, 5 and 6 so a swap shows up. For deletion, load one skill, type a different saved skill's name into txtSkillName, and press Delete on the selected row. Then assert that exactly one prompt appears, the selected skill's manacost file is gone, the other skill's file remains, and a selected entry in lstSaveItems survives. After the tab reset, cboxSkillTyp.Items should still contain "Active".